The application interface that every project helper takes is called `IG`. Anyone reading the data helpers, or the doc comments that point to `IG.Project`, cannot tell that it means the running application with its open project and settings. I want that interface to be known as `IApplication` everywhere: in the helpers that read, save and clear project rows, in the extension helpers, in the panel's query helpers and in the documentation. Callers and new code should state plainly what they receive. Nothing about what the helpers read or save should change.

Every public member of `YB` takes the application object as an `IG`. `Ctx(app)` reaches the Entity Framework context through `app.Project.ctx`, and the readers build on that: `krv`, `krx`, `ksq`, `kss`, the enabled and switched-off pairs, the soil, limit and area-calculation lists, and the save and change-check overloads of `O`. The class summary points readers to `IG.Project` in a cref. The extension helpers in the `XGSLab` namespace (`CDBVersion`, `CSaveAll`, `CheckChanges`, `AVGetVVArea` and the others) and the panel's `DbHelper`, `ProjectQueries` and `AppDataHelper` take the same `IG`. The logic is fine. The problem is the name: `IG` says nothing about what it is, and it now sits in dozens of signatures.

I will give the interface a readable name and use that name in every place that takes it. I could add a `using IG = IApplication;` alias in each file, or a thin wrapper type. Both would leave two names in circulation, and the cref would still show the old one. An alias is also per file, so every file that declares extension methods as `this IG` would need its own. A plain rename in every signature keeps a single name and costs nothing at runtime.

Overloads need care. `YB` has several `O` overloads that differ only after the first parameter: no extra argument, `bool`, `string`, `string, int`, and `LibFormsType`. There is also `AN(app)` beside `AN(app, kind)`. The other helper file in namespace `A` declares more `O` methods, some of them extensions on the same type. The first parameter of all of them changes to the same new type, and the remaining parameters stay as they are, so overload resolution should pick the same method at every call site. I will still check that no caller ends up ambiguous against the extension `O(this IApplication, ...)` forms.

The method bodies stay exactly as they are. `ksw` keeps its null guard on `app?.Project?.ctx`. `krw` still takes the first `TDParameter` row. The library import and export methods and the "in no file" steps (`QN`, `BN`, `JN`, `VN`, `IN`, `UN`, `CheckLibrary`) still throw `NotSupportedException` with their current messages. `ktg` still removes the project's soil layers without saving. The doc comments keep their wording except for the cref, which I change to `IApplication.Project` so the documentation build does not warn about a missing symbol.

The rename reaches well beyond this file. The interface declaration itself, its implementers, every field and local typed as `IG`, and every extension helper file all have to move in step, or the build breaks. There are probably more uses than the files I have listed, so I will search the whole solution for the old identifier. I will also watch for any reflection or serialization that refers to the type by its name string, because the compiler will not catch those.

The main check is that the solution compiles with no remaining reference to `IG`. Beyond that, a test should open a small project through the renamed interface. It should confirm that `krv`, `ksq`/`kta` and `ksr`/`ktb` return the same rows they did before, and that `O(app, "")` reports pending changes after an edit and none after `O(app)`. It should also confirm that `ksw` still returns null when the project or its context is missing.